The unit-matrix normalization routine and the camera view/position helpers in this class are hard to read and risky to edit. A local variable has the same name as the matrix field, the angle variables have meaningless numbered names, and there are needless casts and redundant copies of the matrix. I want this code cleaned up so the rotation math can be followed and changed safely. The behaviour must stay exactly the same: same normalization interval, same rotation order in both branches, and same view matrix and camera position.

Right now `c単位行列正規化` increments `c単位行列正規化カウンタ` and returns early while `0x800 >= counter`. Once it passes that limit, it takes a working copy of `m_単位行列`. It removes the Z and X tilt of the Up vector, picking the order by whether `|Up.X| >= |Up.Z|`. It then measures the yaw from Backward, rebuilds a clean matrix from those three angles in reverse order, stores it, and resets the counter. The math is fine. The trouble is how it reads.

The worst problem is the local copy named `m_単位行列`. It has exactly the same name as the field, so `m_単位行列` and `this.m_単位行列` mean different things a few characters apart. Anyone editing this can easily read or write the wrong one. The angles are called `num3`, `num4` and `num5`, which says nothing about which axis each belongs to. So checking that the rebuild undoes the rotations in the right order means tracing every use. Each branch also makes an extra copy (`matrix`, `matrix3`) only to read one component of Up. The Y component is then read from the field anyway, which makes the two reads look different when they aren't.

I'll rename the angles to `rx`, `rz` and `ry` after the axis each one rotates about. The working copy becomes `m3` and the rebuilt result becomes `m4`, so neither shadows the field. The one-off copies can go: the first Atan2 in each branch can read `this.m_単位行列.Up` directly. That is the same value, because the field isn't assigned until the very end. I'll drop the `(double)` casts, since `Math.Atan2` already accepts the floats through implicit widening. I'll also write the limit as 2048 instead of `0x800`. It's the same number and reads more naturally as a count. In `view` and the position getter, `Backward * m_len` is already a `Vector3`, so the `(Vector3)` casts do nothing and can go.

I'm keeping the explicit Euler decomposition as it is. I considered replacing it with a quaternion or Gram-Schmidt re-orthonormalization, which might be tidier. But that would change the numbers the camera gets after each normalization. This task is about readability only. The branch choice on `|Up.X|` versus `|Up.Z|` and the rebuild order stay as they are. That means Y, X, Z in the first branch and Y, Z, X in the second, with the signs unchanged.

On edge cases: the early return must stay at `2048 >= counter`, so normalization still runs only on the call where the counter goes beyond 2048. Atan2 with both arguments zero behaves the same whether the input is float or double, so removing the casts changes nothing there. I have to make sure that every read after a rotation uses `m3` and not the field. Only the first angle in each branch is taken from the field. After renaming, that is the main place I could introduce a real bug. Nothing outside this file should need to change, because only locals are renamed and the public members keep their names and signatures.

A test should set a known, slightly non-orthogonal matrix as the unit matrix. It should call the normalization enough times to trigger it and compare the result against values captured from the current code. It needs cases where |Up.X| is larger and where |Up.Z| is larger, so both branches run. It should also check that the counter resets, and that `view(参照点)` and the position property give the same results as before.